The material module's download dialog view model still resolves the event aggregator through the old Microsoft.Practices.ServiceLocation locator, which the module's current Prism-based setup probably no longer provides. Sending a running download to the background and switching account both depend on that lookup. It should resolve the aggregator through the current locator so the module builds and these publishes work.

Two places in this view model fetch IEventAggregator from Microsoft.Practices.ServiceLocation.ServiceLocator.Current. The first is the method that clears the view's DataContext, closes it and publishes BackGroundWorkerPostEvent so a background manager can keep tracking the worker. The second is in the switch-account path: after the SelectAccount dialog is confirmed, it publishes a PVAddEvent for SwitchUser. The module now registers the download, select-account and upload dialogs and uses Prism.Events directly. That points to a newer Prism, where the locator lives in the CommonServiceLocator namespace and the old one is probably gone.

The smallest fix is to point both lookups at CommonServiceLocator.ServiceLocator.Current and keep the same GetService(typeof(IEventAggregator)) call, so nothing else changes. Injecting the aggregator through the constructor would be cleaner. But the registration code builds these view models directly, so I leave that alone. Other files that use the old namespace still need a look. A test should check that going to the background publishes BackGroundWorkerPostEvent with this instance, and that a confirmed account switch publishes SwitchUser.